The export routine that copies the 366 wedding series 81 data and the selected basic-info tables into SQLite carries a redundant result variable. It is initialised to false, assigned the last fill result at the very end, and then returned. This makes the success path harder to read than it needs to be. Clean it up so the method reads plainly, with the same return value on every path.

Right now SQLServerReadToSQLite_HH366系列81 declares both flag and rflag. Every SQLiteFill.SQLiteDataFill call stores its result in rflag, and each one that the shown lines cover returns false as soon as rflag is false. At the end the method copies rflag into flag and returns flag. As the existing comment says, every false result has already returned by then, so rflag is true whenever control gets that far. The flag variable adds nothing but an extra assignment. It is also declared with a false initial value that no path ever returns, which can mislead a reader.

I'll drop flag from the declaration and return rflag directly. I could instead return true outright, but returning rflag keeps the last fill's result visible and stays correct if an early-return check is ever loosened. The behaviour is unchanged: it is still false on the first failed fill and true once all requested tables are filled. The other sibling methods probably follow the same pattern and are worth a look. A test can confirm that a failing fill still yields false and a full run still yields true.